In the test host, a "wait" issued while the app is paused still runs frames, so gameplay such as the car's lap income keeps going as if the app were in the foreground. A backgrounded phone app plays no frames, so while paused only the elapsed time away should count.

Today the "wait" command always calls Run with the given seconds, and that steps the engine whether or not we are paused. Pause broadcasts OnApplicationFocus false but records nothing, so Host has no idea it is in the background. On a real phone, time passes without frames while the app is backgrounded, and the only payout is the away income computed when the app comes back. Because of this, a paused test earns coins twice, once from the frames and once from the away time.

I'll keep a paused flag and set it inside Pause from its argument, so both pause and resume keep it up to date. While paused, "wait" won't run frames. It will move UnbiasedTime.Offset forward by the seconds instead, so the clock moves exactly as it would on a device. I parse a double there because TimeSpan.FromSeconds takes a double. SaveTests should cover "pause, wait 20, resume" and expect roughly 20 seconds' worth of lap income, which is the away income alone with no double counting.